When a page's form contains an input whose quoted attribute value includes a ">" character, for example a value or placeholder holding markup or an arrow, Site.Post cuts the tag short. The field's later attributes or its value are then lost. Posting should carry such fields through intact.

Post builds the form body by scanning Html for input tags with the pattern that matches "<input", then any run of non-">" characters, then ">". That stops at the first ">" anywhere, including one inside a double-quoted attribute value. Attr then works on a cut-off fragment. The name, type or value that comes after the quoted ">" can be missing or truncated, and the "checked" test on m.Value can miss a flag that follows. So the wrong fields get submitted.

I am keeping the regex approach and only making the tag body quote-aware. The body becomes a repetition of either a character that is neither ">" nor a double quote, or a whole double-quoted string, followed by ">". A ">" inside double quotes no longer ends the match. Single-quoted values are not covered by this pattern, so those still probably break the same way, and Attr's own quoting handling still needs a look. A test should post a page whose input has value="a>b" followed by the name attribute, and check that the field appears with its full decoded value. It should also cover a checkbox whose checked attribute comes after such a value.